Our game tests set up scenes through a small base-class helper, `With<T>(go)`, instead of calling Unity's `AddComponent<T>()` directly. Someone reading the care, checkup, feeding, bath and cleaning tests has to look up the helper to learn what each setup line does, and the indirection doesn't buy anything. I want every test to build its objects with the ordinary Unity API, so the setup reads plainly and the helper can be retired. The scenes the tests build, and what each test asserts, must stay exactly the same.

Right now the drag tests in `CareDragTests` attach components through `With<T>(target)`, for example `With<Drag>(tool)`, `With<DragHh>(tool)`, `With<Item_Script_f>(target)`, `With<bottleDraging>(tool)` and `With<collisionDetector_Telrara>(bath)`. The checkup, feeding, bath and cleaning tests use the same pattern. In other places the same tests already call `AddComponent<SpriteRenderer>()` or `AddComponent<Animator>()` directly. So one setup block mixes two ways of doing the same thing, and a reader has to work out whether `With` is special.

I'll replace each `With<T>(x)` with `x.AddComponent<T>()`, keeping the chained member access where there is one. That means `With<T>(x).msg = ...` becomes `x.AddComponent<T>().msg = ...`, and a call whose result feeds `Lips(...)` still feeds it. I considered keeping `With` and simply using it everywhere instead. That would remove the inconsistency, but it keeps a helper whose only job is to spell `AddComponent` differently. The direct call is what any Unity developer expects to see.

The main risk is that `With` does more than add a component. It might return an existing component when one is already present, or it might touch some setup state. Before I remove it, I need to read its body in the test base class. If it is get-or-add, then `AddComponent` can create duplicates wherever the object already has that component type. The places to check are the ones built by helpers. `Box(...)` in the care tests may already attach a collider, renderer or animator before I add `SpriteRenderer`, `Animator`, `ColorController` or `Rigidbody2D`. In the bath tests, `Item(...)` already adds `BoxCollider2D` and `Animator` before `Rigidbody2D`, `Drag` or `tk2dButton`. Those two look free of clashes, but `Box` still needs a look.

Some call sites assign inside the argument, such as `With<Animator>(pressure.niddle = Make("needle")).enabled = false`, `With<powderAnim>(powder = Make(...))` and `With<ParticleSystem>(sponge.GetComponent<Drag>().particles = Make("foam"))`. These become a parenthesized assignment followed by `.AddComponent<T>()`, so the field is still set first and the component still goes onto the same object. Nested cases like `With<MomyAnimationController>(Make("Mom"))` become `Make("Mom").AddComponent<MomyAnimationController>()`. That creates the object and then adds the component, the same order as before. The `tube` setup in the checkup test holds a component rather than a GameObject, so it needs `tube.gameObject.AddComponent<...>()`.

The same rewrite applies to every test file that uses `With`, not only this one: `CheckupTests`, `FeedingTests`, `BathAndCleaningTests`, `BabyBathTests` and probably others. After that I'll search the test project for any remaining `With<` calls. Once nothing references the helper, I can delete it from the base class. If the helper is still there but unused, it will tempt people to use it again.

No new test is needed, since the tests themselves are what I'm changing. What has to hold is that every existing test still passes, with its assertions untouched: lip sprite names like "ouch", activation of `bathDone`, the drag outcomes and so on. A failing assertion would point to a behaviour difference between `With` and `AddComponent`. I'll run the full game test suite after the rewrite and after I delete the helper.